The fare-value class exposes its amount, price, total fare, applied number and applied fare only through accessor methods with unreadable names such as ᜇ() and __n6235…(). Callers cannot tell which one they need. These accessors should have descriptive names so code that reads fare values stays understandable and maintainable.

Right now the class has five one-line accessors. Each returns a single field: Amount, Price, TotalFare, ApplyNum or ApplyFare. Their names are either hash-like (__n6235e2d6b703075f237d6e78, __ndaa8f60f065c43639695d66b) or single unusual characters (ᜇ, ᜂ, ᜉ). The neighbouring members already follow a Get/Set convention, for example SetFinalValue, SetGCReal and GetBudgetFareAfterSave. The same cleanup is happening on cDept and on the floor class, with GetPartID, GetParentID and GetFilePath. So I'll rename these to GetAmount, GetPrice, GetTotalFare, GetApplyNum and GetApplyFare, and keep the bodies exactly as they are.

I'm renaming rather than adding new wrappers next to the old names, because keeping the old ones only preserves noise. The catch is that every call site elsewhere in the project has to be updated in the same step, or the build breaks.

One thing to watch: GetTotalFare returns the raw TotalFare, not SumFare's fallback to Amount * Price. The name must not suggest otherwise.

The check here is that the project compiles with no leftover references to the old names. Any existing tests that read fare values should also still pass.